The On.HookEvents.Terraria hook classes for the WorldGen event-args types, such as FinishNoTrapsEventArgs, FinishDrunkGenEventArgs and FinishRemixWorldEventArgs and their nested OriginalMethodDelegate classes, cannot be spread across more than one source file. They also carry their own copies of the ctor and Invoke delegate pairs. Other files describe the same classes, so these declarations clash and the hook surface does not build cleanly. Each class should be able to span several files, with each orig_/hook_ delegate declared only once. The public ctor, Invoke and BeginInvoke events must keep the same names and signatures.

Right now FinishDrunkGenEventArgs and FinishRemixWorldEventArgs, and the OriginalMethodDelegate class nested inside each, are plain static classes. Each one holds the events, the BeginInvoke and EndInvoke delegate pairs, and also the ctor and Invoke pairs: orig_ctor and hook_ctor at both levels, and orig_Invoke and hook_Invoke in the nested class. Some of the companion files describe the same hook classes, and they are being opened up to partial at the same time. A non-partial declaration here would collide with those as a duplicate type. If these ctor and Invoke delegates also appear in another part, they would collide as duplicate members.

My fix is to mark FinishDrunkGenEventArgs, FinishRemixWorldEventArgs and their nested OriginalMethodDelegate classes as partial. The FinishNoTraps class is already partial. I then remove the ctor and Invoke delegate pairs from this file, so those shapes are declared once in the other part of each class. isThisInTheRockLayerEventArgs is already partial, which suggests this is the intended layout. I keep the BeginInvoke and EndInvoke delegates here, because this file still owns them.

I prefer this to the obvious alternative of keeping the delegates here and deleting them elsewhere. The events in this file still name hook_ctor and hook_Invoke, but they only need those types to be in scope, not declared next to them. The companion files are already removing their own duplicated delegates in the same way. Doing the same here gives each delegate one home. Making the classes partial is required either way, because otherwise no two files can contribute to the same class at all.

The delicate case is name resolution, and the comments here spell it out. Inside OriginalMethodDelegate, hook_ctor has to resolve to the nested (orig, self, object, nint) shape, not to the outer (orig, self) shape of the same name. Once the nested declaration leaves this file, the nested hook_ctor and orig_ctor must still be declared inside the nested OriginalMethodDelegate part wherever they now live. If they end up only at the outer level, the nested ctor event would quietly bind to the outer delegate. It would still compile, but it would expect the wrong signature and fail when the hook is attached. The same applies to hook_Invoke, whose parameterless shape must still match the Invoke lookup. I still need to confirm that the receiving part declares each pair at the right nesting level and names the same event-args type in its self parameter.

Every other part of these classes also has to be partial. C# rejects a mix of partial and non-partial declarations of one type, so I need to check every other file that contributes to FinishNoTraps, FinishDrunkGen and FinishRemixWorld. The XML doc comments on the removed delegates leave with them. The explanation of the (object, nint) constructor shape is worth keeping wherever the delegates are declared now. The remaining comments should be checked so they do not refer to declarations that are no longer beside them.

A test should pin down that the project builds with no duplicate or missing type errors. It should use reflection to confirm that each event's handler type is the expected delegate. For the nested ctor event, that means three parameters after orig, ending in object and nint. For the outer ctor event, it means just orig and self. The test should also attach and detach the ctor, Invoke and BeginInvoke hooks on one of these types, to show each lookup still finds its method.